The test-host scene builder sets up every map's monster level the same way. It always adds a plain AIMovePointManager, even on the space map, which needs its own move-point manager. The locked door only has a trigger. It has no lock panel for characters to interact with, and the level has no monster wall. As a result, bots on the space map and any door-lock or monster-wall behaviour cannot be exercised in built scenes. The built level should use the map's right move-point manager and include a lockable door panel and a monster wall.

Right now BuildMonsterLevel takes only the managers and level objects. It adds a stock AIMovePointManager, wires patrolPoints and fleePoints, builds a door with a PhotonView and a trigger child, and gives its DoorLock only a SwitchTrigger. The method has no idea which map it is building, so it cannot choose a space-specific manager. The fix starts at the call site in BuildMap, which already has `map` and passes it into BuildObjects. I'll thread that same SceneType through as a third parameter.

For the move-point manager, I'll add the component by Type: AISpaceMovePointManager when the map is SceneType.Space, otherwise AIMovePointManager. Then I cast the result back to AIMovePointManager so the same Set calls for patrolPoints and fleePoints still apply. This probably relies on the space manager deriving from the base and keeping those serialized field names. I need to check that before relying on reflection-based Set. The alternative is two separate branches, each with its own wiring, which would duplicate that wiring.

For the door, I'll keep a reference to the DoorLock. Under the door I'll create a LockPanel child carrying PunInteractableMonitor and a DoorLockPanel, and set the lock's "panels" field to a one-element array. Whether DoorLockPanel needs the monitor or other wiring in Awake still needs a look. A MonsterWall object also goes under the level.

A test should load each map and check three things. On Space the move-point manager must be the space subtype, and on other maps it must be the base type. The DoorLock's panels must contain exactly the LockPanel's component. A MonsterWall must exist under the level.